The calendar control on the main calendar form is being renamed across the project, and ScheduleHelpers still reads the first day of the week from the old MonthView member. That reference has to follow the rename so the project builds. Month-layout calculations must still honour a Monday-first calendar.

In ScheduleHelpers, the month-layout routine gets the number of days in the month with DateDiff. It takes the weekday of the first of the month, where DayOfWeek runs from 0 for Sunday to 6 for Saturday. It then branches on whether CalendarForm.MonthView.FirstDayOfWeek equals DayOfWeek.Monday, and selects on dayCount, with cases such as 27 checked against specific weekday values. Other forms are moving to clearer member names, for example DayViewPanel and CalendarView. In PrintOptionsForm, oPrincipal.CalendarList becomes CalendarView. I assume CalendarForm's MonthView is being renamed to CalendarView in the same way, so this reference would no longer compile.

The smallest fix is to point the existing check at CalendarForm.CalendarView.FirstDayOfWeek and leave the Select Case logic alone. I still need to confirm that the renamed control exposes FirstDayOfWeek with the same DayOfWeek type, and I should search for other uses of MonthView. A test should set the first day to Monday and then to Sunday, check month layouts for months of different lengths and starting weekdays, and expect the same results as before the rename.